When an article sits in the shipped 2020 skin, the links in its title bar are not drawn underlined. The text shows, but a reader cannot tell which words are links. The wanted outcome is that the title's links are drawn underlined with the styles the skin supplies, the same way the rest of the program shows links. It should also be checked with the program's folder as the build ships it, meaning the title's images plus the ApplicationData/Skins/2020.skin file, so that a later change to the skin or to the title's drawing does not quietly drop the underline again.

An MziArticle holds a TitleBarLT in its private m_Title field. The title draws its caption through an MLRenderer in m_Renderer, and it gets its draw styles from MziGui.Application.GetDrawStyle. In the real program that call goes to AceApplication, which probably reads the styles from the loaded skin, roughly what AceSkin.GetDrawStyle("Mzi", null, path) returns. The existing test for the title's buttons only loads the shipped images. Nothing yet checks the look that comes from the skin, so a missing or ignored underline style for links goes unnoticed. Before settling on a fix I still need to look at how the title's renderer reads the link style, because the cause may be in the skin entries or in the renderer.

I want a test that runs against the real shipped skin and not against a hand-built style, because the complaint is about what the shipped skin produces. I initialise AceFile with the output folder and load 2020.skin into an AceSkin. I route the mocked GetDrawStyle to that skin, put the article on a shown form with a FastGrid inside it, and paint the title into a bitmap by calling Control.OnPaint through reflection. Comparing against a stored reference image would break on fonts and on DPI, so I look for something structural instead. An underline is a horizontal run of bright pixels inside VisibleTextArea that is longer than any single letter. The longest run of pixels whose red channel is above 200 on any row must therefore be longer than 20. That threshold assumes the text is drawn light on a dark title, which I still need to check in the skin.

A few details matter. The finally block resets AceFile so later tests are not affected. The form has to be shown so the title gets a real size, otherwise the bitmap could have a zero width. The scan must stay within the renderer's visible text area, so the title's buttons and images do not count as false runs.